SubD documents should keep their vertex-edit history when saved and reopened. Today a twist or taper applied to a SubD does not come back as an undoable history entry with its deformer settings. Reopening the file should restore those commands, with their axis choice and curve type, so users can still inspect and undo them.

The twist, taper and bend deformers are getting their own write and read routines so the commands that hold them can go into the document. The taper writes its axis toggle and curve type as plain ints and casts them back on read. Those two enums, IwTaperAxisToggle and IwTaperCurveType, carry no persistence marking today. IwAxisType in Core is being tagged with a PersistedEnum identifier in the same pass. Tagging both taper enums the same way, with ids like "psiw.solidsharp.construction.iwtaperaxistoggle", probably lets the persistence layer treat them as stored values whose member numbers must not shift.

The alternative is to leave them untagged and rely on the int cast. But then nothing would flag that reordering members breaks saved files. The enum bodies stay as they are. A test should save a SubD with a twist and reopen it, checking the command, its angle, the moved vertex and that undo still works.